Every wizard page view (motors metadata, discover, discover actuators, project parameters, connect BuCo) carries its own identical copy of the IView code: the Visible property, Dispatch, and the PropertyChanged event with its Changed helper. Any fix to that shared behaviour has to be repeated in each page. I want one shared implementation that all pages use, with the pages behaving exactly as they do now.

Right now MotorsMetadataView derives from UserControl and declares INotifyPropertyChanged itself. Visible maps true to Visibility.Visible and false to Collapsed. Dispatch runs the action inline when Dispatcher.CheckAccess() is true and otherwise goes through Dispatcher.Invoke. A private Changed raises PropertyChanged. The other wizard pages carry the same blocks, apart from DiscoverView, whose INotifyPropertyChanged region also holds its count-text helpers. Pulling these blocks into a common ViewBase that the pages derive from is cleaner than keeping the copies. Changed has to be accessible from subclasses, so ViewBase must expose it as protected and implement INotifyPropertyChanged, because MotorsMetadataView no longer lists that interface. After the change, System.Windows.Controls is no longer needed in the page files.

Several things have to change along with this. The XAML root of each page probably has to name ViewBase, because the partial classes must agree on the base type, and I still need to check that. In the other pages, Header becomes `new`, which probably means ViewBase brings in a Header member. MotorsMetadataView's own Header still needs a look. In DiscoverView the count-text helpers stay in that class under their own region. A test should pin down that Visible toggles between Visible and Collapsed. It should also check that Dispatch runs inline on the dispatcher thread and marshals from other threads, and that Changed raises PropertyChanged with the given name.